The guided setup questionnaires for creating races, drivers and events do not reliably end with a saved item. Asking to skip to the final questionnaires while already in them sends the user back instead of finishing. Adding a lane in the track editor no longer fits the lane table, which now has a second colour column between colour and length. The goal is that finishing a guided wizard leaves the new race, driver or event in the main lists with every answer kept, including text answers such as a custom heat sequence, a lap sound and an auto-advance time.

The questionnaire driver's LastQuestionaire deactivates the current questionnaire and sets the index to questionaires_.Count - count. If the user is already inside those last count questionnaires, that index is at or behind the current one, so the flow either repeats a questionnaire or loops and never reaches its end. I want the jump to move forward only, so I take the larger of questionaire_ + 1 and questionaires_.Count - count. Then a user already in the tail simply moves on, and the wizard ends normally once the list runs out. I will also update the doc comment to state that it ends when already in those questionnaires.

The lane table now holds three values per row: a colour, a second value that is probably a second colour, and the length. The track editor's AddLane_Click still adds two values, so the length lands in the wrong column. It should pass LaneColor.Text, null and the length. Leaving the middle value null is better than copying the first colour, because the editor has no field for it yet.

The wizards probably set text answers on the model by property name through reflection. For a race that means CustomSequenceStr, OverallScoreListStr, SeasonScoreListStr and SeasonHeatScoreListStr. Each must read back in a form it accepts again, or a read-then-write round trip corrupts the answer. I will not pin the exact spacing of the output, so the check strips spaces and compares against "[2,1]".

I will add two tests in SetupTests, each on a fresh temp database. The first creates a track with one three-value lane and loads it back through GetTrack. It then builds a RaceConfig with that track and a name, writes "[2, 1]" to each of the four string properties by reflection, and checks that each reads back. After Create it looks up the race id by name, reloads the race, and checks that CustomSequence is {2, 1} and the track name is "Oval". The second test creates a driver with a name, nickname and LapSoundURI, then checks that the sound survives GetDrivers. It also creates an event with a name, AutoAdvance of 30 and a small Races table (RaceId, NumDrivers), then checks that GetEvents returns both values. These tests pin persistence through the model layer. The questionnaire jump is UI logic and still needs manual checking, as do any other callers that add lane rows.